The defect-lookup methods in the projecta DAO open a data reader, loop over the rows to build a DefectBean, and close the reader afterward. If anything goes wrong while the rows are read, the reader is never closed. A column that cannot be cast the expected way is one example. The open reader then stays tied to its connection, and later queries through the same connection manager can fail or leak resources. Readers should be released on every exit path, error or not. The mapped result must stay the same, and the exception should still reach the caller.

Both lookup methods in this file follow the same pattern. The first sets the MySqlUser connection string and asks for a reader over the 이상정보 table with a fixed column list. The second picks a reader from one of two sources, the last being OleMgr. Each then loops on mdr.Read(), builds a new DefectBean per row, and calls mdr.Close() only after the loop finishes. The close is the last statement before return, so any exception inside the loop skips it. The most likely trigger is the unboxing cast (float)mdr["거리"]. It throws if the column comes back as DBNull or as another numeric type such as double or decimal. A ToString() on a value that is null rather than DBNull would also throw.

I'll wrap the read loop in try and put mdr.Close() in a finally block. That keeps the existing structure and the explicit Close call, and leaves the mapping logic untouched. A using block is the other option, but it would change how mdr is declared. In the second method, mdr is assigned in an if/else before use, and that reads most naturally with try/finally. Both methods also get the same treatment, which keeps them consistent. The try starts after the reader is obtained. If GetDataReader itself throws, nothing was opened on our side and there is nothing to close.

Behaviour on the happy path stays identical. The loop still overwrites item on each row, so the last matching row wins and item stays whatever it was initialised to when no row matches. I'm not changing the unguarded float casts here. The goal is cleanup, and exceptions still propagate to the caller. The same reader pattern recurs in the sibling DAOs for projects, reports and projectb. Those should get the same try/finally so the fix holds across the library. Their date columns, which call Remove(10), also need a DBNull guard. Whether the managers hand out a shared connection that a dangling reader would block is something I still need to check in MySqlUser and OleMgr.

A test should feed a row whose 거리 value cannot be cast to float and assert two things: the exception surfaces, and the reader ends up closed. That can be done with a fake reader or by checking that a following query on the same connection succeeds. A second test should confirm that a normal multi-row result still yields the last row's DefectBean, with every field mapped as before.